Beacon regions in the events domain can't be loaded from XML. The serializer rejects the nullable major and minor attributes, and the id and proximity UUID can only be set internally. Regions should read and write through XML, and a missing major or minor should stay unset.

Right now the region entity puts XmlAttribute directly on Major and Minor, which are ushort?. XmlSerializer cannot map a nullable value type to an attribute, so building a serializer for the type fails. Id and ProximityUuid have internal setters, so the serializer would skip them when reading. I'll make those two setters public. I'll mark Major and Minor XmlIgnore and add string-typed companion properties that carry the "major" and "minor" attribute names. Their getters return null when the value is absent, and the serializer then leaves the attribute out. Their setters parse with ushort.Parse.

I'm avoiding the ShouldSerialize/Specified pattern on a non-nullable backing field because it would change the public shape of Major and Minor, and the internal setters there stay as they are. An attribute left out of the XML never calls the setter, so the value stays null. A value that isn't a valid ushort will throw, which is probably acceptable for configuration.

Tests should cover a round trip that keeps major and minor, and one with both attributes missing that gives null. The equality comparison that ignores Id should still match. Callers that build the serializer probably need a look too.